The PAD URL validation test uses misleading names. The flags are called obrotiaDotComLinkReferenced and obrotiaDotComMainWebsiteReferenced, and the regions are labelled as "Version Check" for a product-specific URL. In fact the code only checks whether Application_Info_URL and Site_Site_URL hold valid URLs. Anyone reading or maintaining the test gets the wrong idea about what is being verified. I want the names and region labels to say plainly what each check does, without changing what the test checks or which problem it reports.

The test loads the PAD file into an XmlDocument and looks up the first Application_Info_URL element. If the element is missing, or its text is empty or fails InternetTools.IsValidUrl, it sets a flag. Only when that flag is set does it read Site_Site_URL and apply the same test there, setting a second flag on failure. A problem entry is added to Problems only when the second flag is set, which means neither element holds a valid URL. The flags are named as if they detect a reference to a particular domain, but nothing in the code compares against any domain. They really mean "this URL is invalid". The region headers also speak of version checks that do not exist.

My fix is a pure rename: applicationInfoUrlInvalid and mainWebsiteUrlInvalid for the flags, and ApplicationInfoUrlNodes for the node list. The region titles become "Application_Info_URL Check" and "Site_Site_URL Check", matching the XML tag each one inspects. I considered restructuring the logic, for example collapsing it into one boolean expression. That would change the shape of code whose fallback rule is already spelled out in the comment, and it goes beyond what is asked. So the control flow, the Count >= 1 and Count > 0 tests, and the problem message all stay exactly as they are.

I still need to keep edge cases behaving the same. A missing Application_Info_URL falls through to Site_Site_URL. A missing Site_Site_URL on that path raises the problem. A valid Application_Info_URL skips Site_Site_URL entirely, so an invalid main site URL is not reported. Both flags are declared once, before the validation loop. I should probably check whether they are meant to reset for each PAD file, but the rename neither fixes nor worsens that. The problem message text, which names both elements, stays the same.

Nothing outside this method should need to change, since these are locals and region labels. I'll search the project for any remaining uses of the old names anyway. A test should confirm the behaviour is unchanged in four cases. A PAD with a valid Application_Info_URL and a bad Site_Site_URL yields no problem. A bad or missing Application_Info_URL with a valid Site_Site_URL yields no problem. Both bad yields exactly one problem. Both missing also yields that same problem.